When a button is set to send no key, the new binding still copies the first five data bytes from the button's current binding. The button keeps sending its old key code. It should send nothing at all. The copy also fails when either data array holds fewer than five bytes.

This handler builds a custom keyboard binding, kbp, for the current button. It takes the button's KeyId, marks the binding as custom, and names it from GetKeyString(0), which is probably the "no key" label. Then it uses Buffer.BlockCopy to copy five bytes from fm.CurrentButton.Data into kbp.Data. So the binding is called "no key" but carries the old key code. Because the data matches the current button, the kbp.Compare check may also see no change, so the update might never be applied. The existing comment also warns that BlockCopy throws if either array is shorter than five bytes.

I'll give kbp.Data a new five-byte array of zeros instead of writing into whatever array it already has. That way nothing depends on the length of either existing array, and no old key code survives. FunctionId stays set to keyboard, and the Compare step is unchanged. A test should check that kbp.Data ends up as exactly five zero bytes. It should also check that a button whose Data holds fewer than five bytes no longer causes an exception, and that Compare reports a difference when the current button has a real key code.